The battle table gives no way to see what keywords a servant on the field carries. A player can read its attack and life, but not whether it has Taunt or some other keyword, unless they remember the card. The table should show a servant's keywords by their readable names while the pointer is over it, on either side of the field, and hide them again when the pointer leaves. Once a game ends, the player should also be able to rate each kind of card in the deck they brought, up or down, and then dismiss the prompt. These ratings give feedback on the cards, so the table needs to keep them and expose them.

Today the table wires pointer enter and exit only for the hand: the card under the pointer pops up through `_ui.CardPopUp`. Servants on `_selfField` and `_enemyField` get no hover handling at all, so keywords are never visible. When the `GameEndEventDefine` event arrives, the table opens the game result dialog and records `isWinner`, and nothing more happens.

For keywords, I'll add a `KeywordPopUp` field and subscribe to `onServantPointerEnter` and `onServantPointerExit` on both fields. On enter I resolve the servant to its card with `cardOf` and ask for `card.getKeywords(game)`. If the list is empty I hide the pop-up; otherwise I show it with the keywords' display names. Those names live in `StringTable` as constants named `KEYWORD_NAME_…`. `EventManager` already builds a lookup of this kind by reflection for the `EDITOR_EVENT_NAME_` prefix. So instead of copying that reflection code, I'll move it into a shared `StringTable.getTextsByName(prefix)` and have both places call it. The lookup keys are the rest of each constant's name, in capitals with underscores stripped. That means I upper-case each keyword before looking it up, and fall back to the raw keyword when no name exists. The pop-up's update also takes a description per keyword. I have no description texts to give it yet, so I pass empty strings. The pop-up starts hidden, and a null card simply yields no keywords.

For rating, I'll add a `CardRatingDialog` field. At game end I read the player's `START_DECK` prop. It could be null, so I default to an empty array. I take the distinct defines, because a deck with two copies of a card should list that card once. The dialog is cleared and refilled: each item is reset to not-yet-rated and given the card's face through `TableHelper.setCardDefine`. The vote handler is called with an index, and an index could arrive out of range, so I bounds-check it against the array of listed defines. A valid vote is stored in a dictionary keyed by `CardDefine`. It is keyed rather than listed so that a second vote on the same card overwrites the first. The vote is also reflected on the item, and the ratings are exposed read-only as `ratings`. Accepting just hides the dialog. I key the ratings by define, not by index, so callers don't need to know the dialog's order.

The console host needs matching work. It gets new `hover`, `rate N up/down` and `accept` commands, and it prints the visible keywords and the rating dialog. Its exit condition must change: it now waits until the rating dialog is closed, not merely until the result dialog is shown. Otherwise the player never gets to rate. The scene builder also has to know that the keyword pop-up's `_itemTemplate` is a `KeywordPopUpItem`.

Tests should pin down four things. First, hovering an enemy servant with Taunt activates the pop-up and shows "守卫" among its items. Second, a game ended with an empty deck still opens the rating dialog, with no items in it. Third, a deck of fairy, guard, fairy yields exactly two items, since the second fairy is dropped. Fourth, rating item 2 down and item 1 up records guard as false and fairy as true, and accepting closes the dialog.

One open question still needs a look: whether the keyword strings from `getKeywords` match the `StringTable` names once upper-cased. Any keyword that doesn't will show as its raw string.